In per-guest payment at the POS, when a card is approved by the terminal for one guest's part and the payment then fails, the approval is remembered only by order. If the cashier then opens payment for a different guest of the same order, confirming sends that guest's payment through the first guest's approved card charge and part. The retry reuse should apply only to the same guest whose card was approved.

Today `_approvedCard` holds the order id, part id and terminal JSON. `ConfirmAsync` checks only that `approved.OrderId` matches `ui.Order.OrderId`, and if so calls `RunAsync` with "card", the stored part id and the stored terminal payment, whatever method was chosen. The value is kept after approval until the part is paid or the window is dismissed. So after a failed payment for guest 1, opening the window for guest 2 on the same order and confirming would pay guest 1's part with guest 1's terminal data. The window state already carries `GuestNo`, so the simplest fix is to store the guest number alongside the order id when the terminal approves, taken from `ctx.Ui.GuestNo` in the approval handler, and to require both to match in `ConfirmAsync`.

I could compare the stored `PartId` to the current UI's part instead, but I'm not sure the part id is known before the charge starts, and the guest number is what the cashier actually selects, so keying on it is clearer. When the guest doesn't match, the normal flow runs and the old approval stays stored, so the original guest can still retry without a second charge. Tests should check three cases. First, after an approved card and a failed payment, confirming for the same guest reuses the stored terminal. Second, confirming for another guest of the same order does not reuse it and goes through the chosen method. Third, a later retry for the first guest still reuses the stored approval.